In the contacts deletion code, the flag that holds the result of the permission check for deleting a person's codes is named `purple`. The name says nothing about what the flag means, so anyone reading or changing the delete logic has to work it out. Give it a name that states its purpose, with no change in behaviour.

There are two delete paths in the contacts code. One handles the current grid row and one runs inside a loop over rows indexed by `i`. In both, after the user-history entry is inserted, a local bool `purple` is set to true. It is then overwritten with the result of `Public.Class1.HasPermitToDeleteAshkhasCodes`, which is called with the row's `pk` converted to Int64 and with `PublicVars.fpCode`. If it is true, `DeleteCodes` runs, with `firstCode`/`firstName` in the single-row path and with the row's `code`/`name` cells in the loop. The unclear name is the only problem. I'll rename it to `canDeleteCodes` in both places, since that says plainly what gates the call to `DeleteCodes`.

I'm not changing anything else. The redundant `= true` initialiser before the reassignment could be folded into one declaration, but I'll keep the structure as it is so the edit stays a pure rename. Each variable is local to its block, so no other file or method refers to it. A test is hardly needed: behaviour should be identical. At most I'd check that both paths still call `DeleteCodes` only when the permission check returns true, and that the project builds.